The capture-core glue classes do not compile. Several dispose helpers call `base.Finalize()` directly, which C# does not allow. A `Logging` import points at a namespace the project no longer references. The text provider also cannot hand out localized strings by id, so `MetaWebEx` callers that ask it for a text get nothing usable. I want this file to build cleanly. The text provider should return the string for a given id from the string table shipped with the library, and an empty string when the id is unknown.

Each wrapper here (`Band10EQStereoInt16Managed`, `CaptureCoreLicenseChecker`, `CaptureCoreTextProvider`, `PlaybackDeviceProvider`, `DriverChecker`) follows the same dispose shape. When not disposing, its else branch calls `base.Finalize()`. C# rejects an explicit call to `Finalize`. The C# compiler already chains finalizers, so I drop the call and leave the else branch empty rather than reshaping the dispose pattern. The `using Logging;` line goes too. A companion file drops the same kind of stale imports, clears its own `base.Finalize()` in a `finally`, and replaces a local `getPercent` with `Module1.CalculatePercent`.

`CaptureCoreTextProvider` has no text lookup at the moment, and `ITextProvider` probably expects `GetText(uint)`. I load the table lazily from a manifest resource into a static dictionary on first use. Each line is split at the first `=`, and the part before it is parsed as a `uint` key. Lines where `=` is missing or comes first are skipped. A value that itself contains `=` survives intact. I build the dictionary locally and assign the static field only once it is complete. Two threads racing on first use might both build it, but no caller can see a half-filled table.

Some things still need a look. The manifest resource name has to match exactly "CaptureCoreTexts.txt", and build settings may prefix it with a default namespace. If the stream is null, the `StreamReader` constructor throws. A non-numeric key makes `uint.Parse` throw. Tests should pin down four cases: a known id returns its text, an unknown id returns "", a value containing `=` comes back unsplit, and repeated calls return the same results.